Multi-level binding expressions with several dot-separated segments do not resolve correctly. The wrong property name is extracted for each level, so nested bindings fail or bind to the wrong member. Each segment between dots should resolve to its own property at the matching depth.

When the parser scans `bindingExpression` and hits a '.', it takes the text after the dot as the member name. If `members.Count > 1`, it shortens that text to a length of `members.Count - 1`. That number is how many objects have been collected so far, not where the segment ends, so the extracted name is usually truncated or runs past the next dot. The later loop that walks `members` backwards has a related problem. It calls `Substring(type.Name.Length + 1)`, which assumes the expression begins with the type name and returns everything after it. For deeper paths that text still contains dots, so `GetProperty` gets a compound string.

I'll bound each segment by the next '.' found with `IndexOf` from `index + 1`, and take the rest of the string when there is none. In the backward loop I'll use `Split('.')[i]`, so segment `i` pairs with `members[i - 1]`. That pairing probably holds because the first segment names the root. Tests should cover paths of two, three and four segments. They should check that each level resolves to the intended property and that the last segment is taken to the end of the string.